The PlayMaker ad actions (load, banner show, interstitial/rewarded show) keep listening for ad callbacks after their state has been left. If an FSM moves on before a load result or a close callback arrives, the old action still fires its configured event into the FSM, possibly into whatever state is now active. A state that has been left should no longer hear anything from the ad it started waiting on. The tests should prove this for loading, for banner close, and for full-screen close, and the host harness should exercise leaving a state too.

Right now each ad action adds listeners in OnEnter when it is told to wait. It removes them only from its own callback handling, so nothing removes them when the state is left early. PlayMaker calls OnExit when a state is left, and none of these actions override it. So a listener outlives its state. When the SDK later raises loaded, failed or closed, the action calls into its Fsm and sets LastEvent, as if the state were still active.

The fix belongs in the actions, not in the callers. Each action already has a RemoveListeners helper, so overriding OnExit to call it is enough. That gives one matching teardown for the setup in OnEnter. I considered checking in each handler whether the state is still active, but that leaves the delegates attached to the SDK's events and would repeat the same check in every handler. Removing the listeners also covers the case where a state is entered again. Each entry adds its own listeners, and a leftover set from an earlier entry would fire twice. RemoveListeners has to be harmless when nothing was added, for example when no wait was configured or the listeners were already removed after a callback. That still needs a look in each action, since OnExit will now always call it.

The harness Program's Enter should call OnExit after it logs, so the host path covers leaving as well. Its comment should list "left" in the steps.

The tests should pin down the ordering. In the load test, I enter a waiting action with both loaded and failed events set, call OnExit before the frame that delivers the result, run the frame, and assert its Fsm.LastEvent is still null. I reuse that configure lambda for the later waiting and failing cases. For the banner, I enter and leave one show action, then enter a second one and invoke OnBannerAdOpening and OnBannerAdClosed through the wrapper. Only the second one should get Closed, and the left one's LastEvent should stay null. For full-screen shows, I enter and leave before the first frame, so nothing has been shown yet. After the immediate show produces "ad callback: ad closed.", the left action must still have heard nothing.